The tips popup control no longer lines up with its base view-control class. It still reaches its view through its own old field name, while the base control now provides the view reference under a different member. Other controls, such as the activity role preview, move to that shared reference at the same time. The tips popup has to use the same reference so the project builds again and the popup still fills in its content, sets its layer, handles the mask click and destroys itself.

TipsControl reaches its TipsView through m_PanelView everywhere. OnInitView calls SetContent only when the view exists. OnUpdate resets the popup mask and unloads the panel once PopupMask.selected is set. ShowTips saves the name, content and style while the view is still null. SetContent pushes the style, button text, content (using the item code for TipsStyle.Avatar) and layer into the view. UnloadPanelRes runs DestroyImmediate on the view's gameObject. The base BaseViewControl<T> probably now exposes the view as a member named kg. ActivityRoleShowControl is switching from m_View to kg in the same way, which suggests the old per-control names no longer resolve or no longer point at the live view. The name kg itself is unclear, but it is the shared member, so I use it.

I could keep m_PanelView as a local alias set in OnInitView, but that would be a second reference that can go stale after UnloadPanelRes destroys the object. Reading kg directly keeps one source of truth. I rename every use in the class: the null checks in OnInitView, OnUpdate, ShowTips and SetContent, the SetType, SetContent and SetLayer calls, ResetPopupMask and UnloadPanelRes. ResetPopupMask still has no null guard. It is only reached from OnUpdate after the null check, and it stays that way. I still need to check whether any other code reads m_PanelView on this control.

A test should show the full path. Call ShowTips before the view exists, then check that OnInitView fills in the content for both the Avatar style and the other styles, with the right layer and depth. Then set PopupMask.selected and check that the view's gameObject is destroyed and the mask is reset.